The restore side of the archiving module no longer lines up with the shared message-box types it depends on. Every error and information prompt it raises (database lock held by someone else, restore finished, distributed-transaction failures, connection lost part-way through, generic restore failure, cannot connect to the server) still asks for the single-button choice under its old spelling, which the shared enumeration now calls OK. The module should build again against the current message-box API while showing the same dialogs, with the same text, captions, icons and single confirm button, as before.

This file routes all user feedback through ShowMessageAction, passing a message, a caption, a MessageBoxCustomButton value and a MessageBoxCustomIcon value. Every call here passes MessageBoxCustomButton.Ok. That covers the lock-acquisition failure that quotes CurrentLockOwner, the restore-complete notice under RestoreTitle, the two MSDTC branches that check the inner exception's type, the connection-lost message that formats processed-minus-failed against the total restore items, the generic RestoreFailedMessage, and the ConnectToServer error. The icon arguments already use Error and Information, so only the button member is out of step.

The cause is that the shared MessageBoxCustomButton enumeration probably now names that member OK, and the old spelling no longer resolves. The neighbouring archiving and login view models need the same adjustment, and some of them also need icon updates where they use Info or Success, which probably no longer exist. Nothing in this file calls for an icon change. I could try to keep Ok working, for example with an alias member on the enum, but that would leave two spellings of one value in a shared type and invite drift. Updating the call sites keeps a single name across the codebase, and every affected call is a direct reference that is simple to change.

No condition, message format or control flow changes here. The early return after the lock failure stays in place, as do the reload-after-restore comment and the branch ordering over the exception types. The one thing to confirm is that OK, like the old member, still means a dialog with a single confirm button. If the enum's underlying values were renumbered, anything that stores or compares the raw numbers would need checking. The other files in the same change also alter a ref argument to out for the database path and cast the experiment list to List<ComplianceExperimentInfo>. Those belong to their own files and do not touch this one, but any further callers of CreateArchiveDatabase or GetAllExperimentMasterInformationFromDatabase elsewhere probably need the same treatment, and I still need to check for them.

For tests, the main check is that the module compiles. Beyond that, a test that substitutes ShowMessageAction with a recorder can pin down, for the restore paths, that each failure branch passes MessageBoxCustomButton.OK with the expected caption and the Error icon, that a successful restore passes Information, and that the connection-lost message still reports the processed-minus-failed count against the total.